The log entry collection and its viewer window have almost no test coverage today. Only saving and reading back log files is checked, so regressions in how entries build up their text or how the viewer shows them would go unnoticed. I want tests that pin down appending and prepending content, optional timestamps and section breaks. They should also cover how the viewer shows a single entry as plain text versus several entries as a list. That includes error counts in the status, bold rows, switching the text when a row is selected, and a headerless list when no column titles are given.

The existing LogTextsTests class only exercises the file round trip, ending with a check that two entries are read back. Nothing asserts what LogText.AddContent, InsertContentAtStart or AddSectionBreak produce. Nothing asserts what frmLogTexts does with one entry versus many. I want two facts. The first is about content building. It checks that Add returns the entry and that the entry becomes Current and is reachable by index. It checks that AddContent appends a line ending with Environment.NewLine, while InsertContentAtStart prepends with no separator. It checks that AddSectionBreak writes Commons1.LogTextSectionBreak on its own line. It also checks the timestamped variants, built from TimeOfDay.ToShortTimeString, " | " and DateString. The prepended stamp ends in vbCrLf, which equals Environment.NewLine on Windows anyway.

The second fact drives the viewer through DisplayForm. With one entry, the list should be hidden, and the text box should start with the constructor's column titles paired with the entry's values ("Step:Walls", "Result:Done"), followed by the content. The title passed in should become the form caption. With several entries, the list is visible. The status should fold in the error count: "Done | 2 error(s)" when there is a status, and just "1 error(s)" when it is empty. The row added with the bold flag is bold and the others are not. Selecting the third row should swap the text box to that entry's content. A collection built with an empty header string should give a list with ColumnHeaderStyle.None.

The edge I worry about is the timestamp. The expected string is computed after the calls, so a minute rollover in between could make the first test fail now and then. I accept that small risk rather than inject a clock, since the tests should not change production code. The forms must actually be shown for visibility and selection to take effect, and each one should be closed afterwards. The same pattern probably applies to the companion test classes for dialogs, controls and images that come with this work.